When a player upgrades Weapon01_02 at a high enhancement level and the attempt fails, the grade is wiped, but the same random roll is then checked against the low-level table. The weapon can end up upgraded again from the wiped grade, or get a second result from one attempt. This affects every character, Player01 through Player13. One upgrade attempt should produce exactly one outcome, decided by the grade the weapon had when the attempt began. A failed high-level upgrade should leave the weapon at the wiped grade.

In the upgrade handler for Weapon01_02, each character's branch has two checks that run one after the other, and both use the same roll value `Up`. The first block handles high grades and may write a new grade, including wiping it on failure. The second block is a separate `if`. It reads `SecurityPlayerPrefs.GetInt("PlayerNN_Weapon01_02_Grade") - 1 <= 5` again after the first block has finished. The comment above it says this is deliberate: the two checks are "not an if/else pair", and the high check comes first so that a success from shown +5 to +6 cannot fall into the high block.

That ordering prevents one double roll but leaves the reverse one. If the high block fails and wipes the grade, the stored grade is now low, so the low check passes. The same `Up` is then compared against `Chance_low`. The low table is far more generous, so a failed high attempt probably turns into a low-level success more often than not. At best it runs the low-level side effects a second time for one click. The cause is that the low block reads state the high block may have just changed.

The fix I want is for the low check to run only when the high check did not, making the two an if/else pair. The order still matters for the +5 to +6 case. With `else`, a weapon that starts at shown +5 enters only the low block, and its success is never seen by the high block. A weapon that starts high enters only the high block, whatever that block writes. The grade read in the `else if` condition happens only when the high condition was false. In that case nothing has been written yet, so it reads the starting grade. I could instead read the grade once into a local at the top of each branch and test that in both places. That would work, but it touches more lines in thirteen copies. The `else` keeps the existing reads and says directly that the cases exclude each other. I also update the comment, because it currently states the opposite rule.

The edge case I need to confirm is the boundary. The low check is "shown grade <= 5". I should check that the high block's condition is its exact complement for every character. If there is a gap, some grade would now roll nothing. If they overlap, the `else` changes which table a grade uses. I also need to confirm that in each of the thirteen branches, Player01 through Player13, the statement directly before the low `if` is the high `if` block itself. Otherwise the `else` will not compile, or it will attach to the wrong `if`. The blank lines between them do not matter.

The change is needed in every character's branch, not just Player01. The comment only needs rewriting where it appears, above the Player01 block. The code inside both blocks stays as it is. Whether other weapons or handlers in this class use the same two-`if` pattern probably deserves a look, but it is outside this change.

A test should fix the roll and check each path. First, a weapon at a high grade with a failing `Up` should end at the wiped grade, with no low-table upgrade applied afterwards. Second, a weapon at shown +5 with a succeeding roll should reach +6 and stop there. Third, low-grade success and failure should behave as before. Fourth, the test should cover a grade on each side of the boundary for at least one character. A quick check across all thirteen characters would also catch a branch that was missed.